The test helper that extracts text from a generated PDF by running pdftotext lets the tool's error and warning output spill straight into the test run's console. This clutters test logs with noise unrelated to any failure. Only the extracted text should come back; the tool's diagnostics should stay out of the output.

Wenzi starts pdftotext with UseShellExecute off and redirects only standard output, read as UTF-8. It reads that stream to the end, waits for exit, and returns the text. Standard error is not redirected, so the child inherits the test process's error stream. Any warnings pdftotext prints about fonts or malformed structures end up in the test runner's output. Nothing in the helper uses them, since only stdout matters for the assertions.

The smallest fix is to also set RedirectStandardError on the same ProcessStartInfo, so the child's stderr goes into a pipe owned by the test instead of the shared console. The stdout handling and the returned value stay the same. One edge case: the redirected stderr is never read. That is fine for the short warnings pdftotext usually emits. A very chatty run could fill the pipe before exit, and then the stream would have to be drained. A test should confirm that Wenzi still returns the same extracted text for a known PDF.